Several submenu windows ignore taps, and the composition window also ignores paging.

In the 行商 item-composition info window, pressing RIGHT past the sixth item does not turn to the page that holds the chosen item. Tapping a row and then tapping it again does not make the item on that row.

In the clerk role-change window (担当変更), tapping ﾎｰﾙ or ｷｯﾁﾝ does nothing. In the sort window (並び替え), a tapped row is not the one used.

Keys and taps should select the same row in every one of these windows, so touch play works like key play.

All three windows share the list and composition drawing in this file. The cause is the same each time: the drawer and the update logic follow different variables.

For the composition info window (TYPE_ITEM_COMPOTISION_INFO), the keys and row taps move equipSelect_. DrawSelectCompositionWindow, however, draws from page_ and makes compInfoItemId_. Nothing ties those two to equipSelect_. So the page never turns, and a second tap makes whatever compInfoItemId_ already held. My fix is to sync them just before drawing, and only for the info type, so type 75 stays as it is:
- page_ becomes equipSelect_ / 6, since there are six rows per page.
- compInfoItemId_ becomes the entry of GetCompositionEstimateList at equipSelect_, unless that entry is -1. In that case I keep the previous item rather than storing an empty slot.
I am assuming equipSelect_ always stays inside the list. That probably holds, but it needs a look in the update code.

For the sort window (type 12), the draw copies sortSelectNow_ into select_ on every frame. A row tap writes select_ through the 131072 touch code, and the next frame overwrites it. I could copy the value back after the tap instead. Turning sortSelectNow_ into a property that reads and writes select_ is simpler. Existing readers and writers keep working, the draw-time copy becomes pointless and goes away, and taps and keys then share one value.

For the role-change window (type 21), the draw already mirrors charaRoleChangeSelect_ into select_ for the highlight. But its rows register the generic 131072 code. As I read the update, it takes the role from touch code 0x170000. So only for type 21, the rows should register 0x170000 with the row index. Everything else should keep 131072.

Tests should pin each case down:
- Composition: with 59 move items and the first item decided, seven RIGHT presses show the name of list[7]. Tapping the third row twice makes list[8] and leaves list[7] at zero.
- Role change: for the first clerk, one tap on ﾎｰﾙ in type 21 changes role_ from 1 to 2.
- Sort: a similar tap test on the sort window would be worth adding as well.